The Unity scripts contain redundant `.transform` hops, such as `transform.FindChild(...).transform` and `mira.transform.position`, on values that are already Transforms. This makes the code noisier than it needs to be. Clean these up so lookups read directly, without changing any behavior.

In CharacterControl, the material swap for `selectedChar == 2` looks up "arma" through `transform.FindChild("Armature").transform.FindChild("arma")`. `FindChild` already returns a Transform, and a Transform's `.transform` is itself, so the extra hop does nothing. The line just above reaches "player_arm" without it, so the two lookups are inconsistent. The shot instantiation reads `mira.transform.position` and `mira.transform.rotation`. This probably means `mira` is declared as a Transform, and if so the same reasoning applies. That declaration still needs a look before I drop the hop, because the shorter form only compiles if `mira` is a Transform.

PiecePuzzle has the same pattern in `transform.parent.transform.FindChild("Plane")`, both where Plane's visibility is set from `isCollectedPuzzle` and in the collection trigger. I'll simplify those too. Other scripts probably need a search for similar chains. Nothing observable should change. A sanity check is enough: the nbot material still applies to both meshes, shots still spawn at `mira`'s pose, and Plane still hides together with the piece.